Alerts coming back from the server probably do not load reliably. The loader turns each alert's type string straight into an `AlertType` value, and the member names do not match the spelling the server uses. One alert type it does not recognise throws and stops parsing of the whole list. Users can lose every alert, not just the odd one. The same mismatch probably affects alert method types such as email and mobile. Alert and method types should match the server's spelling exactly so complete alert lists load.

The loader calls `Enum.Parse(typeof(AlertType), strAlertType)` with no case-insensitive option. As its own comment says, an unknown type throws and stops parsing of the entire list. The other alert-type members and the `Email` and `Mobile` method types are written in mixed case. The server probably sends them in upper case, so they never parse. `TrendLine` and `Price` I leave alone. Whether their wire spelling already matches still needs a look.

I could pass `ignoreCase: true` to `Enum.Parse` and keep the names. But renaming the members to match the server's spelling also makes any `ToString()` of these enums sent back to the server come out in the same form. That is probably why the renaming is preferred over a parse-only fix. The method-type parsing probably works the same way, so renaming there keeps both enums consistent. The numeric values must stay as they are in case anything stores alert types as integers.

The rename touches every reference across the project. That includes the switches in `AlertMethodTypeControl` and `AlertConditionControl`, the loader's condition deserialisation and the Trend-Plus filter skip, and the alert service paths that create normal, filter and trend alerts or filter lists by `TREND`. The compiler catches any missed reference, but string comparisons or resource keys built from enum names still need a look. A test should feed the loader a list with upper-case type strings. It should then check that each alert gets the right `AlertType` and the right `EquationDescriptionInfo` subtype. It should also check that filter alert history shows an empty price and that email and mobile methods are filled in.